The formation-spread script, nordSpread, is hard to read. It holds the formation's final destination in a local named `go`, which reads like a verb and sits right beside the call `GoOrder(go)`. That makes it unclear whether the value is a target or an action. The end of the formation-building method also carries a pointless bare `return`. I'd like this code to read clearly, as part of a wider readability pass, with every unit receiving exactly the same waypoints and orders as it does today.

Right now, for each unit in the pool, the code takes two formation positions from FPos and FPos2, indexed by `unitNum - 1`, and copies Apos into a local called `go`. It then reflectively invokes StopChase, SpreadNodeMoving, three SetWaypoint calls and MakeRotate1RdyTrue on the other unit's MMs component. Once `unitNum >= poolUnit`, it logs and calls `GoOrder(go)`. Naming the last waypoint `go` makes the third SetWaypoint call and the GoOrder call look like commands rather than a destination. I'm renaming it `goal`, which says what it is: the point the formation heads for after the two spread positions.

I'm keeping it a local `object` copied from Apos rather than passing Apos directly. That keeps the edit to a pure rename, and it doesn't touch whatever boxing the reflective Invoke and GoOrder rely on. In the method that fills FPos and then calls `MakeFormation2(poolUnit)`, the trailing `return;` in a void method does nothing, so I'm dropping it. Both edits leave the control flow exactly as it is.

The same cleanup in the nord script removes a redundant `target` alias and casts `going` directly for `snd` and `NearPoint`. Both pieces are pure readability work. The rename is local to its block, so no callers are affected. The key check is behavioural: the third SetWaypoint argument and the GoOrder argument should still be the Apos value, with the same waypoint order and the same point at which GoOrder fires.